Removing members from a group always reports success as long as the portal sends back any reply at all. That holds even when the reply carries an error or lists users it could not remove. The result should report failure in those cases, so callers do not wrongly believe members were removed.

Right now OnlineSearch_RemoveGroupMember_Completed deserializes the reply into a List<string> inside a local that goes out of scope and is never used. Success is then set only from callstate.Data != null. So a portal reply that reports an error, or names users it could not remove, still counts as success. The reply is an object that lists the users not removed or an error. It is not a bare list, so that deserialization probably fails or yields nothing useful anyway.

I'll add a result type with NotRemoved and Error and deserialize into it, declaring the variable before the try so it outlives the catch. Success then requires a parsed result, no Error, and NotRemoved either null or empty. A null Data or a parse failure leaves the result null and gives false. Tests should cover those cases plus a clean reply, an error reply, and a partial removal.